Backup sets do not run by schedule reliably. A set paused from one program can still run from another program's copy, and saving a schedule can silently undo a pause. A due, unpaused set should run when polled, and a paused one should not. After a run, the next scheduled time should lie in the future.

Right now `PollBackupSetRun` decides from the in-memory `bs.Paused` and `bs.NextRun`. Each program loads its own copy of the set, so a pause made elsewhere is missed. `SaveSchedule` also rebuilds the Scheduler row with a state taken from that local flag, so it can overwrite a pause. The run lock and counters live on each processor instance, so two copies can run the same set at once. I'll make the Scheduler row's `TaskState` the single record of paused or not, and keep that state when `SaveSchedule` rewrites the row. Run state will be shared per set id. A periodic check on the core manager will start due sets. `ForceStart` should stop calling `StartTaskNow`.

If a set has no row, polling no longer runs it, and I should probably confirm that is acceptable. The test makes a set due with `StartTaskNow` and pauses it. Polling must then record no run. After `ResumeBackupSet`, a poll must record exactly one run, the file must be in the cloud folder, and `NextBackupTime` must be later than now.